WeaponDamage carries single-use temporaries that make it noisier than it needs to be. In Run, the parent GameObject is stored in a local before fetching ConstructWeapon. In the stats display, the speed strings are held in locals before being assigned to their Text fields. The cleanup should leave behaviour exactly as it is.

Right now Run stores the parent GameObject in _parentObject only so it can call GetComponent<ConstructWeapon>() on it on the next line. In the stats-update block, playerSpeed2 and attackSpeed2 each hold the result of Mathf.Abs(value * 2f).ToString() for one line before going into playerSpeedText.text and attackSpeedText.text. None of these locals is reused, so they add lines without adding meaning. I'm inlining each expression at its single use. The calls and the order of evaluation stay the same, so the displayed text, the null checks on damageText and playerSpeedText, and the setting of changedWeaponStats are untouched.

I'm not changing edge-case behaviour. A missing parent or a missing ConstructWeapon still fails at the same place as before, and a null attackSpeedText is still not guarded by the existing condition. This is a pure readability pass, like the redundant Vector3 casts being dropped in BatAI. No new test is needed beyond checking that the weapon stats still show the same values.